The payroll API data classes are being split out so the API layer stops depending on the migration application, desktop controls and local data projects. This file still imports namespaces it no longer uses and ties the API code back to those projects. The imports should be trimmed to what the file actually needs.

This file imports LanvitroPayrollApiClient.Constants and LanvitroPayrollApiClient.ApiClients. It also imports Lanvitro.DomainModels.V2.Setting, Lanvitro.Migration.PayrollApi.Client.ApiModel, Lanvitro.Migration.Applications, Lanvitro.Data and Lanvitro.DesktopControls. The new API data classes in the Lanvitro.Api namespace, such as those for employer liability categories and job codes, take their local data from Lanvitro.Local, and the job code class takes its transfer models from Lanvitro.Transfer.Models, not from the migration or desktop projects. So this file's imports of those projects are probably leftovers, and they keep an unwanted reference in place. I am only removing using directives. The other imports, including System.Data, the enum and exception namespaces, BeltaRa and the V2 domain models, stay as they are.

Every removed namespace has to be truly unused here. Otherwise the build breaks on a missing type, or a name resolves to a different type. I will search the rest of the file for types from those namespaces before dropping them. The check is a clean compile of this file. Project references to the desktop and migration assemblies may also be droppable, but that still needs a look at the other files.